The test helpers can click buttons and read controls, but they offer no short way to drive a whole check run from the main window. Tests of the run's logs and rules need one call that picks a root folder, sets the options, confirms the prompts and presses 開始.

Today the Ui helper class has a Run wrapper, Click for pressing a named button and Get for finding a control by name. Any test that wants a check run has to open frmMain by hand, set the folder the dialog returns, click btnSelectRootFolder, then btnStart, and collect the message boxes. The new CheckRunTests and CheckRuleTests do this many times, so I want that sequence in one place, plus a small Tick helper that checks a named CheckBox.

CheckRun takes the root and an optional answer function, which defaults to "Yes" so the start confirmation goes through. It also takes an optional setup action that runs after the folder is picked and before 開始, for ticking options. It returns ui.Messages, which is read before disposal and captured out of the Run closure. A test should confirm that the default answer lets the run reach its log, and that a tick done in setup changes what the run writes.